The school-management controllers have picked up small readability problems. Add and Update calls carry explicit type arguments that only repeat what the argument already says. Some locals have vague or leftover names such as list2, and one join is built through throwaway intermediate variables. Tidy the class and entrance controller, in the same spirit as the related controllers. Behaviour, queries and the JSON returned to the pages must stay exactly as they are.

In this controller, the save and delete paths for a class call db.Add<Classes>(obj) and db.Update<Classes>(obj), and the lock path calls db.Update<Entrance>(row). Because obj and row are already typed as Classes and Entrance, the compiler infers the same generic overload without the type argument. Dropping it changes nothing at runtime. The entity is still tracked as Added or Modified, and SaveChanges() > 0 still decides which message comes back. The other controllers are being tidied the same way, so the style stays consistent across them.

Two local changes sit alongside this. The student list loaded with a filter on term.wkey and _ids is called list2, which says nothing about what it holds, so I rename it to students. Its loop body and the checks on row.classes and row.state stay the same. In the entrance listing, ent and stu exist only to feed one Join. I fold them into a single chain, db.Entrance.Where(expression).Join(db.Student, ...). It is still deferred IQueryable composition, so the translated SQL should not change. The projected anonymous fields after the join stay untouched, so the JSON shape is preserved.

The edge case to watch is inference ambiguity. If obj were declared as object or a base type anywhere, inference would pick a different overload or fail. Here the types are concrete, so it is fine. A test should pin down behaviour only: saving a new class and an existing one, soft-deleting a class (state -1), locking an entrance (islock 1), and the listing output staying the same as before.